Clean up the cross-thread UI update code in the main form. UpdateDeviceStatusInfoControls and Completed each declare a MethodInvoker as null and then check whether it is null before assigning it. That check is always true, so it is dead code that makes readers wonder what case it guards. The goal is simpler handlers that behave exactly as they do now.

Both UpdateDeviceStatusInfoControls and Completed declare a local MethodInvoker set to null at the top of the method. When InvokeRequired is true, they test whether it is still null and only then assign the anonymous delegate. Nothing assigns the variable in between, so the test always passes and carries no meaning. Under lock(_timer), with the !_closing guard, the delegate then goes to BeginInvoke. In Completed the null declaration sits above the _consecFailCount bookkeeping, far from where the variable is used. The fix is to declare the MethodInvoker inside the InvokeRequired branch and assign it directly from the delegate. The delegate bodies stay the same: UpdateDeviceStatusInfoControlsImpl(deviceStatus) in one, and the "Failed: " + errorString or String.Empty status text in the other.

I am keeping the lock(_timer), the _closing check and BeginInvoke exactly as they are, so the shutdown behaviour does not change. I am also leaving the non-invoke branches alone. Another form in the same cleanup switches to passing lambdas to SafeBeginInvoke. I am not introducing that helper here, because I have not checked that it exists on this form, and keeping the explicit MethodInvoker keeps the delegate type clear for BeginInvoke. Since behaviour does not change, a test only needs to confirm that off-thread calls still update the status label and device controls, and that nothing is posted once _closing is set.